Several COM wrapper classes in the SAPbobsCOM interop namespace cannot be used as normal typed objects. AssetGroupsService, Attachments2, Attachments2_Lines, Attachments, AttributeGroup, AttributeGroupCollection, AttributeGroupLine, AttributeGroupParams, AttributeGroupParamsCollection and AttributeGroupsService exist only as classes. The interface types that these classes and their method signatures rely on, such as AttributeGroupParamsCollection and Attachment, are missing. As a result the assembly does not build cleanly, and callers cannot write against these types the way they do for the rest of the DI API. Each of these types should be usable and creatable by its public name, with correct dispatch behaviour.

Each class here, such as AssetGroupsServiceClass, Attachments2Class and AttributeGroupCollectionClass, is declared as an extern, InternalCall COM class. Every member carries a DispId and marshalling attributes. The signatures refer to types like AssetGroup, AssetGroupParams, AssetGroupParamsCollection, AttributeGroupLine and Attachment, but this file declares none of them. The classes are meant to implement an interface pair, one "I"-prefixed dual interface and one coclass interface. Without those declarations the types do not resolve, and callers have no interface to hold or to new up.

I will follow the interop pattern already used elsewhere in the namespace. The CheckLines, MaterialGroupsService and AssetDocumentLineCollection declarations that change alongside this file use it too. For each class, an IX interface gets ComImport, FDual | FDispatchable and its own interface GUID, and lists the same members with the same DispIds and MarshalAs attributes as the class. A second interface X then derives from IX, shares that GUID and carries CoClass(typeof(XClass)). That keeps `new AttributeGroupsService()` working in C# and keeps dispatch identical whether a caller goes through the class or the interface.

There is a simpler route. I could drop the interface references and return object or the concrete Class types. I reject it because it breaks the typed API callers expect, and it makes this file inconsistent with the rest of the namespace. A service's Get, Add, Update, Delete and GetList methods need to take and return AttributeGroup, AttributeGroupParams and the collection interfaces. They should not take or return object.

The collection types need extra care. IAttachments, IAttributeGroupCollection and IAttributeGroupParamsCollection derive from IEnumerable and carry DefaultMember("Item"). Each redeclares GetEnumerator with `new`, DispId(-4), the restricted TypeLibFunc flag and the EnumeratorToEnumVariantMarshaler, so enumeration maps to _NewEnum. Item sits at DispId 0 and takes its index as a Struct-marshalled object. The DispIds in the interfaces must copy the class exactly, gaps included. Examples are Attachments2's GetByKey at 6 and Update at 8, and the services' Get at 10 and GetList at 14. The SaveXML ref string parameter has to stay [In, Out] BStr. Attachment is used only as the return type of Attachments.Item. For now I give it its GUID and the dual/dispatch flags with no members, and what it should expose still needs a look.

Other declarations probably need the same treatment. The Class types elsewhere in this file, and in sibling files, also list interfaces that may not be declared yet. The companion changes for CheckLines, MaterialGroups, MaterialRevaluation and the asset document collections point that way. I should check that each XClass's implements-list matches the names I add, including Attachments2_LinesClass → IAttachments2_Lines/Attachments2_Lines. I should also check that the enum types AssetGroupsServiceDataInterfaces and AttributeGroupsServiceDataInterfaces resolve.

Tests should first confirm that the assembly compiles. Beyond that, reflection should check three things. Each IX and X share the same GUID. X's CoClass attribute points at XClass. Every interface method's DispId equals the matching class method's DispId. For the collection interfaces, a test should confirm that GetEnumerator carries DispId -4 with the custom marshaler and that DefaultMember is "Item". Where a registered DI API is available, a test can also create AttributeGroupsService through the interface and confirm that the instance is an AttributeGroupsServiceClass.